The code behind the water monitor view is hard to read because its names mislead. Tree nodes that stand for units are called "admin" everywhere they appear: in the loop that builds the tree, in the unit selection handler, in the search box handler and in the data grid handler. The refresh timer's handler takes parameters named "e" and "m", which look like event arguments. One browser-document call goes through a throwaway local. I want the names to say what these things are, with the map, tree, grid and refresh timer all behaving exactly as they do now.

Today the view builds one TreeViewItem per Unit, with the unit's name as Header and the Unit object as Tag. It puts each matching CollectSite under that item as a child node and adds the item to treeView1. The local for that item is called admin. The same name comes back in TreeViewUnit_Selected, where it holds the sender. It comes back in autoCompleteBox1_SelectionChanged and in the data grid selection handler, where it is the loop variable over treeView1.Items. Nothing about these nodes is administrative. They are unit nodes, and a reader who meets "admin" next to UnitCode and UNITNAME has to stop and work out that the two are the same thing.

The cause is just naming. I'll rename every one of those locals and loop variables to unitItem. That fits next to siteItem, which already names the child nodes in the same loop, so the tree-building code reads as units holding sites. Each rename stays inside its own method, and none of these names reach outside the file, so nothing elsewhere should need to change. All four scopes still need checking for an existing unitItem that would clash. The compiler will flag any clash anyway.

The timer Tick lambda currently takes (e, m). Neither is used. The handler only calls client.GetRealTimeDataListAsync(). The letter e suggests event arguments, but here it is the sender, so I'll rename the pair to (obj, args). The comment above it matters more than the names. The completion handler is attached once in LoadRealTimeData, and the tick must not attach it again. I'm keeping that comment and not touching the body. Attaching the handler inside the tick is the kind of edit that would make each refresh fill the table several times.

In the grid handler, HtmlPage.Document is put into a ScriptObject local named so and used exactly once, to set DevCode. I'll call SetProperty directly on HtmlPage.Document. Unless other code in that method uses so, which I'll check, the ScriptObject type no longer appears there. The using directive for it probably stays, because HtmlPage lives in the same namespace. I considered going further, for example pulling the repeated search over treeView1.Items into a shared helper. I decided against it. The search box matches by reference on Tag, while the grid handler matches by UNITCODE after a cast. They also set IsExpanded and call SelectItem in a different order, and the search box handler first collapses the item that is currently selected. Merging them would change behaviour in small ways, and this change is meant to be readability only.

Every existing behaviour stays, including the odd parts. A site whose code matches no unit still gets a pin but no tree node. A unit with no sites is ignored on selection. If a coordinate fails to parse, the map stays where it is but the grid row is still selected. The as-casts are unchanged, so if a Tag is not the expected type it fails exactly as it does now.

A useful test checks that the same things happen after the change. Loading units and sites should build the same tree, with unit names as headers and "采集点" plus the FixtureID for each site. Choosing a unit in the search box should expand and select its node. Selecting a grid row should select and expand the unit and set DevCode on the document to that row's UnitCode. Each timer tick should issue exactly one request and fill the table once.